When a report run is cancelled or finished while the worker is still going, the worker never learns of it. The form updates its own pending state, but the date range handed to the worker keeps the value it had when the run started. A stale run can therefore carry on and act as though nothing changed. Later changes to the form's state need to reach the range the worker is using.

Today, when a run starts, the else branch sets pendingState and copies it into range.Result. The comment there already admits the gap: bool? is a value type, so range.Result holds a snapshot. When pendingState is later reassigned, range.Result keeps the old value. That happens under lock (this) in the cancel path and in the reportDisplayed branch before pendingState is reset to null. The worker reads Result from the range, so it never sees either change.

I don't want to change the type of Result or wrap the flag in a shared reference object, because that would touch the worker side too. Instead I keep a field, activeRange, that points at the range given to the worker. I set it right after range.Result is assigned. Wherever pendingState gets a new value meant for the worker, I write that value into activeRange.Result too, guarded by a null check for when no run has started. In the reportDisplayed branch the write has to come before pendingState is cleared, so the worker sees the real value and not null. The stale comment needs rewording. I also still need to check whether the worker reads Result under the same lock. A test should start a run, cancel it, and assert that the worker's range shows the cancel value. It should also check that cancelling with no run started does not throw.